The receive loop in CallLine uses placeholder local names. The matched video frame is called `frame_`, and the per-caller audio state is called `heard_`, which sits right next to the `heard` callback and is easy to confuse with it. I want these renamed to say what they hold, so the loop is easier to read and review. Behaviour must not change.

Today the loop pattern-matches a `Typed.Records.CallMedia.Frame` into `frame_`. It checks that its Format equals `Formats.VideoName` and hands `video` the sender's voice id, a size clamped to 0 when it is missing or outside 0..2, and `Frame_`. That last member also ends in an underscore, so the line is cluttered. For audio, it looks up or creates a `Voice` per sender in `voices`, storing it as `heard_`, and then calls `heard_.Take(n, payload[4..])`, feeding each block to `heard(voice, pcm)`. Having `heard_` and `heard` on neighbouring lines reads like a typo. The trailing underscores were probably there only to dodge the names `frame` and `heard`, which are already taken in scope.

I'll rename `frame_` to `videoFrame` and `heard_` to `speaker`. A `Voice` is one speaker's jitter and decode state, and `voice` is already taken by the id string. I'm renaming rather than restructuring. `Frame_` is a member on the record type, so it stays as it is. The Format check, the size clamp, the `Voice` constructor argument, the sequence-number read and the order of callbacks all stay the same. Nothing outside these local scopes refers to the old names. Existing tests for video delivery, size clamping and audio ordering should pass unchanged. No new test is needed beyond confirming that they still pass.